Some local variable names in the WinForms data code make it hard to follow. In the two Access database engine detection routines, the list that collects found Office versions is called `strings`, which says nothing about what it holds. In the row-saving routine, a flag named `happen_changed` tracks whether any column differs, and the name reads awkwardly. I want these locals renamed so each one says what it means. Behaviour must not change: detection results and which rows get written must stay exactly as they are.

DetectAce32 and DetectAce64 each build a local List<string> named `strings`. They walk an array of version numbers, "14.0" through "18.0", probe registry keys, and add the version whenever the subkey is found. In both methods the list is only used to check whether its Count is greater than zero, which decides the boolean result. The name `strings` only says what type the list is, not that it holds detected engine versions. Calling it `versions` fixes that. In the save routine, `happen_changed` starts as false. It is set to true after a column's parameter is added in the loop over dataColumns. Later it decides whether command.ExecuteNonQuery runs and the parameters are cleared. `modified` says the same thing in plain English.

I'm renaming only and leaving the logic alone. The detection methods could be shortened to return as soon as the first key is found, and the list could be replaced by a counter. But either change would alter the structure, and this task is about readability with no change in behaviour. The same goes for the UPDATE statement built by string concatenation: I'm not touching it here.

Every reference has to be renamed together so nothing still points at an old name. In each detection method that means the declaration, the Add call and the Count check. In the save routine it means the declaration, the assignment and the `if`. These are locals, so no other file is affected. A regression check should confirm two things. First, detection still returns true exactly when any of the listed Office registry subkeys exist. Second, the save path still runs the command only when at least one column was marked as changed.